The worksheet protection permission flags carry names that have nothing to do with sheet protection: ContainsNegativeMargin, Background, IsAnchorLink, IsRestartBullet, IsGalleryTime and so on. Anyone who sets or checks what a protected sheet allows has to guess which flag means "format cells" or "insert rows". They should be able to use descriptive names: SelectLockedCells, SelectUnlockedCells, Objects, Scenarios, FormatCells, FormatColumns, FormatRows, InsertColumns, InsertRows, InsertHyperlinks, DeleteColumns, DeleteRows, Sort, AutoFilter and PivotTables. Reading and writing protection settings must behave exactly as before.

The protection reader starts with a default permission set and then walks the element's attributes. Each recognised attribute ORs one ProtectionFlags member into that set. Most flags are added when ColorUtility.ParseYesNo returns false. ContainsNegativeMargin, Background, ContainsMultiColumn and IsGalleryTime add their flag when it returns true. SpecialTabPos compares the raw value against "True" or "true". The writer mirrors this. It emits "1" or "true" attributes when a flag is present, and emits IsLandscapeLayout and IsGalleryTime when the two select-cells flags are absent. None of that logic is wrong for this task. The problem is that the enum members read like unrelated layout properties, so the meaning of each bit is invisible.

The fix is a rename of the ProtectionFlags members to the permissions they stand for. The order in the reader's switch and in the writer's checks tells me the intended mapping: ContainsNegativeMargin is Objects, Background is Scenarios, IsAnchorLink is FormatCells, and so on through IsGalleryRt, which is PivotTables. The two default-on flags, ContainsMultiColumn and IsGalleryTime, become SelectLockedCells and SelectUnlockedCells. That makes sense, because selection is what a protected sheet normally allows. The default in ReadAttributes becomes SelectLockedCells | SelectUnlockedCells.

The XML attribute strings themselves must not change, and that matters most here. "ContainsNegativeMargin", "IsAnchorLink", "IsLandscapeLayout", "IsGalleryTime" and the rest are the on-disk format. Renaming them would break every existing file. So only the enum identifiers move, and every case label and WriteAttributeString argument keeps its text. I could also have renamed the attributes to match or added aliases, but that is a format change and outside this task. The bit values behind each member should probably stay exactly as they are, so that stored or computed permission masks keep their meaning. I need to confirm that in the enum definition when I rename it.

The same cleanup applies in ColorUtility and elsewhere. The Flavor members used for border styles and horizontal alignment become General, Left, Center, Right, Fill, Justify, CenterAcrossSelection and Distributed. AlignmentFlags becomes Context, LeftToRight and RightToLeft, and VerticalAlignment.Baseline becomes Distributed. DisplayMode and ChartLayoutKind get names that match their use, and the range's Worksheet property becomes Sheet. The returned strings such as "null", "sum" and "diff" stay as they are. Every other reference to the renamed members across the project has to follow, or the build breaks. The compiler will find those for me.

The rename leaves some existing behaviour alone, and I want that visible rather than folded in. The writer emits IsLandscapeLayout when SelectLockedCells is missing, but the reader only recognises ContainsMultiColumn for that flag. The reader also starts with that flag already set, so it cannot clear it. The inverted ParseYesNo checks on reading and the "true" written on output also need a careful round-trip look. The SpecialTabPos string comparison differs from its neighbours. These points deserve their own examination, not a silent change inside a rename.

Tests should pin the mapping and the format. Reading an element with no permission attributes should yield exactly SelectLockedCells | SelectUnlockedCells. Each recognised attribute should produce the flag paired with it here, for example an IsAnchorLink value that ParseYesNo reads as false giving FormatCells. Writing a sheet with a given flag set should emit the same attribute name and value as before. I also want a snapshot comparison of output written before and after the rename.